The offline test scene, horatest-local, has no test showing that its battle actually works. I want a test that checks the battle on map 1.0.0 starts with the local player (index 0) holding the dice. After the player rolls, the walking bot must take its turn and then hand play back to the player. This matters because the offline battle has to be playable without a server.

Today horatest-local only sets up ClientDataController, OverlapUIManager and HoraTestGameController_LOCAL. That is probably not enough for a battle. The battle panel asks for an event system, and it needs the display and sound managers, and none of these exist in the scene. The controller is also never told that seat 0 is the local player and seat 1 is a WalkingBot. The scene table can set a list field only by creating child components, and SetSceneValue treats every list as a list of class names. I'll extend SetSceneValue: when a list's item type is not a Component, it converts each comma-separated value to that type and adds it. That lets the scene write inputTypes=LocalPlayer,WalkingBot. I'll also add the missing managers and the EventSystem to the scene.

The test should play until MyTurnAwaitingInput. It then checks the map name is 1.0.0 and MyIndex is 0, and clicks OnClick_RollDice. Next it waits until currentPlayerIndex is 1, then waits again for the player's turn. Finally it asserts that pastPIAQueue holds a RollDicePIAction with playerIndex 1, which shows the bot really rolled and did not just pass the turn.